Many framework helpers (ID-list serialization, proxy connection, string-collection properties) are being turned into extension methods so callers can write them fluently. The action-transfer code clones arguments, actions and selections into another entity context through extension-style calls to CloneToContext. Those calls should be pinned to BaseEntity's implementation, so that the extra extension methods cannot change how they compile or which method they reach.

Today the transfer code clones with the extension-call form: arg.CloneToContext(dstctx, false) for each argument in srcAction.MyArguments, srcAction.CloneToContext(dstctx, false) in _TransferActionRAW, and srcSels[i].CloneToContext<ISelection>(dstctx, false) for selections. Which method these reach depends on the extension methods in scope for the receiver's static type. As more static helpers in the framework and model-data namespaces gain a this parameter on BaseEntity, EntityContext or IEnumerable, I expect this lookup to become harder to predict and probably ambiguous in places. The selections are typed as the ISelection interface, so they are the most exposed. I still need to confirm how CloneToContext is declared on BaseEntity after the wider rework.

Rather than reshuffle using directives or rename anything, I will call BaseEntity.CloneToContext(source, dstctx, false) explicitly at all three sites, keeping the generic ISelection argument for the selection case. The arguments and their order stay the same: the clone flag stays false, and the following assignments (MyAction, MyParamProxy, MyUserCredential, IDLIST_Tabs) are untouched. A test should transfer an action that has arguments and selections into a fresh context. It should check that each clone is a distinct entity in dstctx, that dstArg.MyAction points to the new action, and that the parameter proxies are remapped.